Invoice signing and upload misbehave in several ways. Account credentials are fixed in the source instead of coming from configuration, so changing them needs a rebuild. A signing request with no invoice list crashes instead of returning the friendly message. Parallel signing threads can overwrite each other's signing result, so errors may be logged against the wrong invoice. HTTP posts send a malformed Content-Type charset, and the update upload writes a UTF-8 byte-order mark ahead of the JSON body, which strict servers may reject. All of these should behave correctly.

The class keeps `userName` and `passWord` as literal strings in static fields. I want them read from settings under the keys "UserName" and "Password", using the existing `ReportExporter.Instance(RuleEngine.Instance(), ...)` call. That call probably resolves configured values, but I still need to check what it returns when a key is missing. Because these are static initializers, the lookup runs once, when the class is first touched, so a settings change after that point will not be seen.

In the signing routine, `Eivs` is read from the incoming `SignJson` and only `invoices.Count == 0` is tested. A request that omits the list entirely gives a null, and that throws a NullReferenceException before the friendly `Note` is set. Testing for null first sends both the missing and the empty case down the same path, which sets the note and throws "Tham số không đúng định dạng json".

The worse problem is `signatureText`. It is declared once, outside the queue processing, and then assigned inside the work done by the `threadCount` workers. Two threads can interleave, so one can check `signatureText.Length` or call `LogError(invoice, signatureText)` with the other thread's result. It is never read after the loop, so declaring it where `BillingProfile.Instance` is assigned, as a local, gives each iteration its own value. That is simpler than adding a lock. `Logger.sourceSite` is also being made `[ThreadStatic]` so that log call sites stop bleeding between threads.

Both HTTP posts set `"application/json; charset-utf-8"`, which uses a hyphen where the equals sign should be. Servers treat that as an unknown parameter, so I am correcting it in both places. The update post writes through a `StreamWriter` built with `Encoding.UTF8`. That writes a byte-order mark before the body, and many JSON parsers reject it. Using `new UTF8Encoding(false)` stops the mark. `ContentLength` is still set from `body.Length`, which counts characters rather than encoded bytes. That matters if the body ever contains non-ASCII text, and it needs a separate look.

For tests, I would pin down a few behaviours. A `SignJson` with a null `Eivs` should come back with the note set and not a null-reference error. A multi-invoice run where some invoices fail signing should log each failure against its own invoice. The captured request headers should show `charset=utf-8`. The first bytes of the update body should be `{`, with no BOM. Credentials should come from configuration, which I can check by changing the settings and confirming the values the class uses.